A test in the jobs test suite gets a transaction from the DAL, approves a question into the school's question bank, and commits. The connection behind that transaction is never released. It should be disposed once the commit is done, so the test stops leaking database connections.

Right now the test asks the DAL for a DbTransaction through GetTransaction, hands it to OkulSoruBankasinaAktar together with the first question, and then calls Commit. Committing ends the transaction, but the connection underneath it stays open. I expect GetTransaction opens a fresh connection for each call and leaves closing it to the caller; I still need to check that in the DAL. If it does, every run holds a connection until the garbage collector reclaims it, which can drain the pool or keep a lock on the test database.

I'll wrap the approval and the commit in a using block over tx.Connection, so the connection is disposed even if OkulSoruBankasinaAktar throws. I'm not disposing the transaction itself, because disposing its connection is enough to clean up. The rest of the test stays as it is: the second question with the same classification number should still get the validator's message and save nothing. That lets the test keep working as the check that classification numbers stay unique.